The per-frame vertical bob in GemRotation's update is hard to read. It moves each child's y position through a pile of oddly named temporaries, one of which is written and never read. The logic should read as "shift this child's height by a or b" without changing behaviour.

After rotating both children around the collider centre, the code computes position_0 as the child's current y plus a (or b). It copies the transform's position into dest_obj_1, sets its y through a chained assignment that also stores into position_2, and writes it back. position_2 is never read. The same three temporaries are reused for child2. All this does is add a or b to each child's y, because Unity hands back transform.position as a struct copy that must be reassigned.

I'll replace it with a single Vector3 local shared by both children. I read the position, add to y, and assign it back, reusing the local for child2. Writing to transform.position.y directly won't work, since it's a struct property. The hight1 bounds checks afterward read the updated positions as before, so behaviour should be unchanged. A quick check should confirm each child's y changes by exactly a or b per frame while x and z keep their rotated values.